When the pager configuration page is loaded with a voice message recording limit that matches none of the dropdown's items (for example "6"), saving writes back a value the pager may not accept. The page should instead save such an unrecognised limit as the first item's value, "0", so a saved codeplug never carries an out-of-range setting.

The test for this page loads a codeplug, runs VarToUI, changes the menu timeout combo to 7 and runs UIToVar. It checks only VAR_Menu_TimeOut. Nothing covers what happens to VAR_Voice_Message_Recording_Limit when its stored value matches no combo item. The page code probably needs a look: if no item is selected, UIToVar may keep the stale "6" or write an empty string. The wanted rule is to fall back to the first item so a valid value always goes out. I prefer that to keeping the raw string, because the raw value is exactly what the pager cannot take. I also prefer it to throwing an error, which would block saving over one bad field.

The test should load "6" alongside the menu timeout, save, and assert that the limit comes back as "0". It should keep the existing menu-timeout checks, so the fallback does not disturb other fields. I am assuming "0" is the first item's value here, and I should confirm that against the combo's items.